The web layout interface keeps its own copy of the layout contract: the layout string, the update method and the layout references. Because of that, web layouts can't go through the shared Windows layout persistence. Web layouts should satisfy the common Windows layout contract so that one layout implementation serves both.

Today the web `IJanusLayout` derives from the web-side `IJanusXmlLayoutsSupport`. It declares its own `Owner` typed as `IJanusControl`, plus `Key`, `LayoutString`, `IsCurrentLayout`, `Update()`, the save/load and data binding members, and `LayoutReferences`. I want it to derive from `Janus.Windows.Common.IJanusLayout` instead. Then I can drop the duplicated `LayoutString`, `Update()` and `LayoutReferences` declarations, which the base contract probably already supplies; I still need to confirm each exists there with matching types. `Key`, `IsCurrentLayout`, the stream methods and `SetDataBinding` stay as they are.

The Windows interface presumably exposes `Owner` as `object`. So the web member has to be redeclared with `new` to keep the typed `IJanusControl` getter that callers rely on. Each implementer, such as the dock and command-bar layouts, then also needs explicit implementations of the object `Owner`, returning the same manager as the typed one, and of `DesignTimeName`, which can map to `Key`. They also need `CollectionElementName` from the Windows `IJanusXmlLayoutsSupport`, and their usings must switch to `Janus.Windows.Common.Layouts`. Tests should check that both `Owner` views return the same manager, and that a layout saved and reloaded through the shared classes keeps its `Key` and layout string.